The two places that write the VirtualDub job script read poorly. Every command goes through a local alias called withBlock that just holds newcomm. In the single-file branch of the first method a second alias, withBlock1, stands for Cuts. Some lines call newcomm directly and others call the alias, so a reader has to stop and check whether they are the same object. I want both script writers to name the real objects directly, with the generated script staying exactly the same: same commands, same order, same cut ranges in batch and single-file modes.

Both methods open VDubScript.jobs under Application.StartupPath and wrap it in a StreamWriter. They then write a fixed run of commands: Header, JobHeader, Open, SetAudioSource, SetVideoMode with FastRecompress, SmartRendering, SetCompression, SetCompData and ClearRange. Next come the AddRange lines, then SetRange, SaveAVI, CloseVDub, JobEnd and ScriptEnd. Almost all of these go through withBlock, a local declared as newcomm. SetCompression and SetCompData already call newcomm directly, so one block mixes two names for one object. Nothing changes between them; the alias carries no meaning.

The cause is plain indirection. withBlock is assigned once and never reassigned, except for the withBlock = null at the end of the second method's using block. That line only clears a local that is about to go out of scope. In the first method's SingleFile branch, withBlock1 holds Cuts only so the loop can read Count and index StartFrame and DurationFrame. Because the aliases are only references to the same instances, replacing them with newcomm and Cuts cannot change any call's arguments or order. The script text should come out byte-for-byte the same.

I could shorten the names instead, or pull the shared command run into one helper, since both methods write nearly the same sequence. I'm not doing that here. The two differ in ways that matter: the first passes null to SetCompression and the second passes theVideo. One reads user cuts from Cuts and the other parses "CutN" entries from args. Merging them is a separate change with its own risk. Renaming also leaves a pointless local in place. Using the real names is the smallest edit that removes the confusion, and it matches how the batch-operation menu handler drops its own alias and works on dgvFiles directly.

The edge cases are about order, not values. The comment says range commands must stay between ClearRange and SaveAVI so the save uses exactly these cuts. I keep every line where it is and only change the receiver. Each loop keeps its current bounds, loopTo and loopTo1, so the cut count is the same. The inner braces around the SingleFile block can stay. Dropping withBlock = null removes nothing that runs later, because the local leaves scope at the end of the block. The explicit wtr.Close() and the Jobfile dispose stay as they are.

Nothing else in this file needs to change for this. Other helper methods that might use the same alias pattern still need a look.

A test should capture the full contents of VDubScript.jobs from both methods, in BatchOperation and SingleFile modes, and compare them with output from the current code. For batch mode, a cutlist with a few cuts should give AddRange lines whose frames come from the INI Start and Duration converted with GetTime. For single-file mode, the first method should give one AddRange per entry in Cuts, in list order. The second should give one AddRange per "CutN" argument, split at the first dot into start and duration. An empty cut list should give no AddRange lines, with ClearRange followed directly by SetRange.